When the Ubidium server closes its connection, both background loops, the one reading status and the one reading passings, notice the stream ending independently. Each then tears down and rebuilds the streams. The second loop often throws away the fresh connection the first one has just made, and the two can rebuild at the same time. This causes needless reconnect churn and can drop passings around a disconnect. After a single server disconnect, the client should reconnect once and both readers should carry on with the renewed streams, without reconnecting a second time.

Today the status loop and the passing loop behave the same way. Each reads its own stream (_statusStream or _passingStream). When the read ends normally or throws, the loop logs, waits one second, and calls ReconnectStreamsAsync. That method probably renews both streams together. When the server drops the connection, both loops leave their read loops around the same moment. Both wait the same delay and both call ReconnectStreamsAsync, maybe at the same time. The later call replaces streams that the other loop may already be reading. In the worst case this interrupts that reader again and starts another round of reconnects.

The fix needs two things: the reconnects must not overlap, and a loop must be able to tell that its disconnect was already handled. For overlap I'll add a SemaphoreSlim(1, 1) field. The _threadLock object can't be used with lock because the reconnect is awaited. For the second part, each loop captures its stream reference when an iteration starts. After taking the semaphore, it reconnects only if the field still points to that captured stream. If the other loop already renewed the streams, the reference differs and this loop skips the reconnect. Its next iteration then reads the new stream. I prefer this over a generation counter or timestamp because the stream reference already identifies "the connection I was reading".

Edge cases. At the start the captured stream can be null, and the loop may create one inside the try. If that read fails, the field no longer matches the null that was captured, so the reconnect is skipped and the next iteration re-reads the field. It still needs a look whether this can loop without a reconnect when stream creation keeps failing. The semaphore wait takes the cancellation token, so shutdown while waiting throws OperationCanceledException, which the existing filtered catch already handles. Release sits in a finally so an exception inside ReconnectStreamsAsync cannot leave the lock held. ReconnectStreamsAsync probably does not take the lock itself, or this would deadlock. Other callers of ReconnectStreamsAsync, if there are any, should be checked.

A test should simulate a server-side close of both streams and assert that ReconnectStreamsAsync runs exactly once. It should also check that both loops then read from the new streams, and that cancelling during the wait ends both loops cleanly.